Every connection view model reaches the connection's Name, Optimize and IsActive only by casting mConnection to IConnection first. This repeats across many properties and hides the real dependency. These members should be used straight from mConnection, with the same values and visibility as today.

Today the Name and Optimize properties, and the many visibility getters in the sibling view models, all read or write through ((IConnection)mConnection). The casts are probably needed because the connection's declared type does not expose these members publicly, perhaps because they are explicit interface implementations. Once the declared type of mConnection exposes Name, Optimize and IsActive directly, the cast is noise, so I drop it at every call site in this file and its siblings. I do not add a local IConnection-typed property, because that would only move the indirection somewhere else.

The risk is a silent change in which member gets bound. If the connection type ends up with a public member that differs from its IConnection implementation, such as a hiding or overloaded member, the calls would no longer hit the same code. I need to check the connection type's declaration before I rely on this. Tests should confirm that a Name or Optimize set is read back the same way, and that IsActive-driven visibility, including the any-of loops, gives the same answers as before.